In the pawnshop screen, if the player holds left or right during a deal and the screen switches back to list mode before the key is released, the release is ignored. The hold never ends, so the amount keeps adjusting. Releasing the key should always end an active hold.

Right now OnKeyUp calls OnSubBtnUp for LeftAxisLeft/DPadLeft, and OnAddBtnUp for LeftAxisRight/DPadRight, only when controller.status is CtrlPawnshop.Status.PawnshopDeal. A hold that starts in deal mode can outlive that status. For example, the deal may close or the controller may leave deal mode while the key is still down. The key-up then arrives in list mode and is dropped, so the hold state stays set, probably leaving the repeat or adjustment running or stuck for the next deal.

I'll widen each condition so the release also goes through when IsSubBtnDown or IsAddBtnDown is true. List-mode key-ups with no active hold are still ignored, as the doc comment says. I don't want to drop the status check entirely, because OnSubBtnUp and OnAddBtnUp may assume deal context. A test should start a hold in deal mode, switch to list mode, release the key, and check that the hold ends. It should also check that a plain key-up in list mode still does nothing.